Deleting a single file by a path that contains a slash wipes out the whole parent directory's contents instead of just that file. Separately, the file transfer routine reports success from closing the handle even when it never ran the transfer. Deleting should remove only the named file, and failed transfers should report failure.

In the delete routine, when the path contains "/", the code strips the last segment and calls DeleteDirectoryContents on the parent with the recursive flag set to true. So asking to delete "a/b.txt" empties all of "a", which is destructive and clearly not what the caller asked for. The fix is to ask _fileSystemObject.DeleteFile for the exact path and return true on success. I keep the surrounding logging and the existing fallback after that branch as they are. The new error code out-variable is not used yet; I still need to check whether the code after the branch should log it.

In the chunked transfer method, CloseFile sits after the block that does the work. That means its result becomes the return value even when the block is skipped, for example when the handle could not be opened. It also runs on a handle that was probably never valid. I move the CloseFile return inside the block and return false outside it. A test should delete one file in a directory with siblings and check that the siblings remain. Another test should simulate a failed open and expect false.